In the lookup loop of PVLazyLoadedMediaItemListM, each cached chunk is held in a local named `rle`. The name is cryptic and makes the index-mapping logic harder to follow. The wanted outcome is a clearer name that tells a reader what the variable holds, with no change in behaviour.

The loop walks m_resultsList and takes each PVLazyLoadedResultsEntry into `rle`. It checks that index is at or past m_startIndex. It then checks that m_itemList is non-null and that index is below its Count plus m_startIndex. If both hold, it reads element index minus m_startIndex and breaks. The logic is correct. The problem is the abbreviation, which a reader has to decode from the type name. I'm renaming it to `entry`, which matches the type's "ResultsEntry" suffix and reads naturally beside m_resultsList. I'm not introducing a longer name or restructuring the loop, because this is a clarity pass only.

Every use of the variable is within this loop body, so the rename stays local. I'll make sure each occurrence changes together, including the cast in the subtraction. The comparisons, the null check and the break stay exactly as they are. Nothing new needs testing. Existing lookups, such as a chunk with startIndex 40 serving index 45 from element 5, should behave the same.